The tests only check the happy paths. The foreground-window recording test picks a window before recording, which a user of that mode would never do. The save test never tries saving with nothing recorded. Tests are wanted that use the mode as a user does and that show an empty save reports failure in the status bar and leaves no file behind.

The test that sets comboBoxType to index 2 first calls app.ChooseWindow("pointer-here"). That mode records whatever window is in front, so choosing a window is a step a real user would not take. It may also hide a dependence on a previously chosen window. I will drop that call and leave a comment saying why, so the test runs the mode cold. The capture code in that path is being reworked at the same time: graphics, bitmaps and pens are disposed, and the cursor rectangle is offset by sX/sY instead of changing mousePox. That makes this test worth running without a prior selection.

The save test only covers a save after RecordOneSecond. Before recording, I will point saveFileDialog1 at the temp path and run backgroundWorkerSave. Then I pump until labelReady ends with the path, and assert the exact text "未能生成文件：" plus the path, and that no file exists. Waiting on EndsWith rather than the exact string means a wrong message shows up as a clear Equal failure, not as a pump timeout. I will hold the worker in a local and run it again for the real save. That relies on the worker no longer being busy once the label changes. I should check whether the label is set in the completed handler or earlier, because RunWorkerAsync throws while IsBusy. I should also confirm that UI.TempFile returns a path that does not already exist, or the File.Exists check means nothing.